The card bag, card level-up and card transform ("zhuan") screens can only be opened by passing every argument, even when a caller has no card or list to give. New card screens and other callers want to open them plainly. Calls without those arguments should fall back to sensible defaults.

Right now OnCardBagUIShow requires a bNewGuide flag, OnCardLevelupUIShow requires both an instance ID and a card list, and OnCardZhuanUIShow requires an instance ID. Each just starts a coroutine with what it gets. Callers that open these screens without a card chosen yet, such as a return button or a menu entry, have to invent values at every call site. I'll give the parameters defaults instead: bNewGuide false, instID -1, cardList null. Overloads would do the same job but add more methods to an already large listener. Default parameters keep each entry point single.

Nothing forces -1 and null to be understood downstream yet. The new CardLevelupUI.Init keeps the instance ID and turns a null list into an empty one. I still need to check how DoOnCardLevelupUIShow and DoOnCardZhuanUIShow treat an ID of -1. Existing calls with all arguments behave as before. A test should open each screen with no arguments and check it doesn't throw on the null list or the -1 ID.